Saving or loading a whiteboard project reports success even when the JSON part fails. If the page list cannot be serialized on save, or the project JSON lacks the identifying header, or the page list cannot be read on load, the archive-level export and import still return true and go on to process the page binaries. Callers need a real failure result so that a broken or foreign project file is not treated as good.

Right now ExportJson and ImportJson are void. When pagelist.ExportJson or pagelist.ImportJson returns something other than true, they trace an error and simply return. ImportJson also returns silently when the defMBprojInternal property is null or empty, which is how a file that is not one of our projects shows up. The archive-level methods that open the InternalJSONProjectFile entry call these, ignore the outcome, run pagelist.ExportBinary or ImportBinary, and return true anyway. Those methods already return bool, so the error just needs to flow through. I'll make both JSON methods return bool: false on each of the existing early exits, true at the end. The archive methods then return false straight from inside the using block, which still disposes the entry stream, and skip the binary step. On export, the JSON entry has already been created by then, so it is still left empty in the archive.

I'm keeping bool instead of throwing. The surrounding code already uses bool results compared against true, and exceptions would change what every caller has to handle. ExportJson and ImportJson are public, so any other code calling them probably needs to be checked to see whether it should now use the result. Tests should cover four cases: a missing or empty header makes import return false and skips ImportBinary; a failing page-list import returns false; a failing page-list export returns false; and a normal round trip still returns true.